Several test classes carry their own private copies of the same small utilities. PTests and QTests each open a MySQL connection to read back a single value, and BTests and FTests each have an identical GZip-to-Base64 compressor. The shared Helpers module can run statements but cannot read a value back, and it can only decompress. I want one shared way for tests to read a query's first value and to compress text as a client would. The duplicated copies should go, so the tests stay consistent and are easier to maintain.

Right now Helpers.Sql is a Sub that opens a connection to the named database and calls ExecuteNonQuery, so it returns nothing. That is why PTests has a private Scalar that hardcodes the newcustomer connection string and returns Convert.ToString of ExecuteScalar. QTests has a shared Scalar that takes the database name and uses CStr instead. The two differ slightly: CStr of a DBNull throws, while Convert.ToString returns an empty string. Whichever form becomes shared should be the one that copes with a null or empty result.

I could add a separate reading helper next to Sql. It is simpler to turn Sql into a Function that uses ExecuteScalar and returns Convert.ToString of the result. ExecuteScalar still runs multi-statement batches such as delete, insert and replace. For those, the first value is probably null, so the result is an empty string. Existing callers that treat Sql as a statement can ignore the return value, and the setup calls should still compile unchanged, though that deserves a quick check. The comment should note that it now answers the first value read.

Compression goes the same way. BTests and FTests each define Zip, so Helpers gains a Zip that writes UTF-8 bytes through a GZipStream and Base64-encodes them, placed beside Unzip. In PTests, the two assertions that used Scalar now call Sql with "newcustomer"; QTests gets the same treatment. The existing assertions on group_concat, count(*) and accept_flag already pin down that reading works. A Zip then Unzip round trip in any test would confirm the shared compressor.